Parsing a media type such as "text/html; q=0.5" is fragile. It throws when there is a trailing semicolon or a parameter without "=". It throws on a repeated parameter key. It throws or misreads "q" when the value is malformed or when the machine's culture uses a comma as the decimal separator. Header strings should parse the same on every machine, and bad input should never raise an exception.

The parameter-parsing constructor splits each ";"-separated part on "=" and reads nvp[1] without checking the length. Anything with no "=" in it, including the empty part after a trailing ";", throws IndexOutOfRange. A "q" parameter goes through decimal.Parse under the current culture, so "0.5" can fail or come out wrong on a comma-decimal machine. It also throws outright on junk, and it never checks the 0–1 range that the other constructor enforces. Then _parameters.Add throws on a repeated key.

My plan is to skip any part that splits into fewer than two pieces. I'll parse "q" with TryParse using NumberStyles.Number and the invariant culture, and accept it only within 0 to 1, leaving the default of 1.0 otherwise. That matches the other constructor, which I'll also switch to the invariant culture. For duplicate keys I'll use indexer assignment so the last value wins. Rejecting the whole string would be stricter, but other parts of this work move toward leniency, such as the header-name matching that now ignores case. "q" still stays in _parameters even when it is rejected, so it is still printed and still counts for equality. Tests should cover a trailing ";", a bare token, "a=1;a=2" ending with "2", "q=0.5" under a comma culture, and "q=2" or "q=x" leaving Quality at 1.0.